The fishing minigame's tuning numbers are hard-coded literals scattered through the catching logic. Examples are the ±0.2 cast randomness, the 0.2 calm-time factor and the fixed 5 in the fish-escape formula. Designers cannot find or adjust them in one place. Pull them out as named, centrally tunable values, with gameplay behaviour unchanged.

Right now the catching code embeds three bare numbers. The starting line length is rod length times 10 times a random factor within ±0.2. The aggressive-fish calm probability is scaled by 0.2 times (1 − Aggressiveness) times full strength over current strength. Escape probability divides the tension excess by the line strength times 5. Nothing names these numbers, so they are hard to tune and easy to miss. The same pattern holds in the generation code, where values like the no-loot weight of 1000, the 1.8 trophy multiplier and the rod-length bounds are being moved into a generation-constants class. For catching I want a matching static class, CatchingConstants, with CastRandomValue, CalmTimeCoefficient and FishOffHookCoefficient.

The values must stay exactly 0.2, 0.2 and 5.0. The comments next to the code state the 80–120 range for a 10 ft rod and that escape is as likely as a line break, and those must stay true. The new constants need to be float and compile-time constants so that local const usage like randomRange still works. A test could check the constant values, or that a 10 ft rod's starting line length stays within 80 to 120.